The client can't read or save certifications or their early terminations through the proxy, so a certification can't be loaded, listed for an individual, ended, or have its termination recorded. These calls need to go through the proxy like the existing data operations.

This proxy class forwards each data call to its inner Service. It has UpdateDataItem and others, but nothing for certifications. The model side now needs certification work: listing an individual's certifications by category, ending one today, and reading or saving a termination. All of it goes through the certification data service that DataServicesFactory returns. The service contract is gaining GetCertification, GetCertificationsByIndividualID, SaveCertification, GetCertificationTermination and SaveCertificationTermination. So this class has to implement those five members of Model.ICertificationDataService, or the build breaks.

I keep each member as a straight pass-through, the same as UpdateDataItem. Filtering by category and the AsOf date belongs in the model, so the proxy adds no logic of its own. GetCertificationTermination returns Nothing when a certification was not ended early, and the proxy passes that Nothing through without wrapping it. A test should check that each call reaches the service with the same argument and returns its result unchanged, including a Nothing termination.